In the compare-recipe composition view, the filters that hide rows whose values are all zero or null still act on the swing minimum and swing maximum columns when swing is switched off for the working data set. They act purely on the visibility settings. With swing disabled those columns carry nothing meaningful, so rows can be filtered wrongly. The filter should consider swing only when swing is enabled, matching the other compare-recipe views.

Today, in both the values branch and the difference branch of the filter building, the swing blocks run whenever IsSwingMinVisible or IsSwingMaxVisible is true. When a swing block runs, it adds an OR field on IsValuesParentShown or IsDifferenceParentShown. It then calls FilterOutZeroAndNullValues on the source and target visual swing minimum and maximum values, or on the swing difference values. The working data set is never consulted. The sibling view models explain the reason for the fix. Swing bands are built only when _wds.SwingEnabled() returns true. A visibility flag left on from saved user settings therefore drags empty swing columns into the filter.

The smallest consistent fix adds _wds.SwingEnabled() to each of the four swing conditions in this class. The same guard goes into the external-sum, analysis and overview view models so they all behave alike. I could clear the visibility flags when swing is off. But those flags are probably user settings tied to the grid layout, and resetting them would lose the user's preference when swing is turned back on. Guarding at filter time leaves the flags alone. I rely on _wds being available in this class, as the code already calls it.

A test should cover a working data set with swing disabled and both swing visibility flags on. It should check that the resulting filter has no swing fields in either the values or the difference mode. With swing enabled, the swing fields should still appear. The other limits and deviation blocks should be unaffected in both cases.